The coin-dropping script, like several other scripts, is cluttered with casts that do nothing. The Instantiate results are coerced to GameObject even though they are already that type. The casts add noise and compiler or IDE warnings. They should go, with gameplay left exactly as it is.

FallGold spawns coins and a gold ball by calling Instantiate on GameObject references. When Instantiate is called with a GameObject argument, the generic overload is used, so the result is already typed as GameObject. That makes the trailing "as GameObject" redundant. It never changes the value and never yields null where the original would not. The same pattern shows up elsewhere, in BGObjs and ToolSpawner2, and SetMusic casts Resources.Load<AudioClip> results to AudioClip in the same redundant way. There are also casts to int on the game-state comparison and a ternary that only restates a bool. Removing all of these together keeps the codebase consistent.

I am not restructuring anything. The tweening in FallGold stays as it is, and so does the unused _GoldBall local. Behaviour must be identical, so the only check is that the project compiles without warnings. Coins should still spawn and tween toward targetPos over one second. One thing still needs a look: whether Gold and GoldBall are really declared as GameObject. If either is typed as Object, dropping the cast would no longer compile.